The menu slot types on the order screen have names like Source1–Source5, Basket1–Basket4 and Order1–Order2. These numbers say nothing about where a menu sits, and the restaurant and admin screens use their own screen-specific names for what is really the same kind of slot. That makes menus hard to set up and their names easy to mix up. The menu slots should be named by their role (item area, basket area, navigation bar) and their position on the panel, and those names should be shared across screens. Every panel should still show its menus where it does today.

In the order panel, each menu tab control (the clientMenuTab and menuTab instances) has its `MenuType` set in the designer code to a numbered member: Source1 to Source5, Basket1 to Basket4, and Order1 and Order2. The restaurant panel uses MainScreenBarLevel1, MainScreenBarLevel2, MainScreenFingerCodes and MainScreenCustomerDisplay, and the admin panel uses AdminLeft. A menu type decides which menu definition a control loads. Because each screen uses its own private names, nothing tells you which part of the screen a number refers to. The restaurant and admin screens also have no shared way to say "the navigation bar on the left."

I am changing the scheme to role plus position. The item-source menus become ItemsTop, ItemsBottom, ItemsLeft, ItemsRight and ItemsMiddle. The basket-side menus become BasketTop, BasketBottom, BasketLeft and BasketRight. The bars become NavigationTop, NavigationBottom, NavigationLeft and NavigationRight. The old numbers do not follow position in order. Source1 maps to ItemsMiddle, Source2 to ItemsBottom, Source3 to ItemsTop, Source4 to ItemsRight and Source5 to ItemsLeft. On the basket side, Basket1 maps to BasketBottom, Basket2 to BasketTop, Basket3 to BasketRight and Basket4 to BasketLeft. So I set each control to the name that matches where it actually sits, not by renaming in sequence. Order1 and Order2 become NavigationBottom and NavigationTop. On the restaurant screen the two bar levels take those same names, FingerCodes becomes NavigationRight and CustomerDisplay becomes NavigationLeft. The admin left menu becomes NavigationLeft.

I could keep the old members as obsolete aliases, or put position metadata on the existing names. Either would leave the designer files full of meaningless numbers and two sets of names for each slot. A straight rename keeps the designer-serialized values readable. It also lets the compiler find every stale reference, because the old names disappear. The same work renames several `FnNumbers` members in the admin panel, for example FunctionQuit to Exit_Application and LogoutUser to Logout. Those call sites have to move in step.

The risky part is what happens to stored data. If menu definitions are saved against the integer value of `MenuType`, then both the renamed members' underlying values and the stored rows decide whether each slot still loads its old content. I still need to look at how the enum is declared and persisted, and add a data migration if the values shift. A second point also needs a deliberate check. The order and restaurant panels now both use NavigationTop and NavigationBottom, and the restaurant and admin panels both use NavigationLeft. If menus are looked up only by type, those screens will now share bar content. That sharing has to be intended, or lookup has to be scoped by screen as well.

Other places also need updating. Every designer and code file that names the old members must change, including panels beyond these three. So must any switch or mapping over `MenuType`, and any editor that lists menu types by name for users. The new report base classes bind `EntityUserControl` to Eods, Cashups, RItems, Receipts, Clockins and SecLogs. They are part of the same restructuring but do not touch the menu types.

A test should fix the mapping for each old member: after migration, existing stored menus must come back in the same on-screen slot. It should also check that no single panel gives the same `MenuType` to two controls. Finally, it should confirm that the panels that now share navigation types either deliberately get identical menus or are kept separate by whatever scoping is decided.